The test FailedPostNotRecordedWhenDebugging builds a fresh database and opens the TermsOfServiceViewer by hand, outside the real application. It should instead go through the application's own startup, with terms of service not yet accepted, so it covers the path users actually take.

Right now the test calls NewDatabase, creates a chirowrite.TermsOfServiceViewer directly, shows it, and clicks btnSelect. With gSystemDebugLevel set to 1, it then checks that the web request error message appears and that tos_updated stays null. This proves the viewer works on its own, but not that startup really brings it up when tos_updated is null. Like the AdminToolsTests changes, I want to drive forms the way the app opens them and not construct them in isolation.

My plan is to register a WhenShown handler for TermsOfServiceViewer that clicks btnSelect and then closes the form. After that I call Start("tos_updated = null") and dispose the timer once startup returns. The assertions stay as they are: exactly one message starting "WebRequest Result: Error on web service request", and tos_updated still DBNull. The main form takes the viewer's place as the thing disposed at the end. The debug level has to be set before Start runs. CloseMessageBoxes has to be armed before startup, not before a manual Show. If the viewer never appears, the post is never attempted, and the single-message assertion fails, which is the failure I want.